The UI tests start running as soon as the main window is shown. The command-line login has not finished by then, and the offices are not loaded yet, so tests can act on an empty or half-loaded application. The test fixture should wait until login completes and the office tree is populated, and fail clearly if that never happens.

Right now the fixture starts the UI thread and waits up to 60 seconds on the `shown` handle. If startup recorded an error it throws an `InvalidOperationException` wrapping it, and then it returns. The command-line login only begins once the window is shown, so that handle does not mean the app is logged in. I'll add a second wait using the existing `WaitFor` helper, with a 60-second limit. It waits until `ModuleManager.Instance.Context.LoginState` is `Logined`, `RootOffice` is non-null and `RootOffice.Items` has at least one entry. If the wait times out, it throws an `InvalidOperationException` saying the command-line login did not finish. That gives a readable failure instead of confusing errors later in individual tests. Checking login state alone isn't enough, because the offices may still be loading.

The alarm-filter test compared raw item counts against a snapshot taken at the start, and that is fragile while data is still arriving. I'll change it to check whether the specific fault name is shown. The test should then pin down that the fault disappears when the filter is on and reappears after the filter is turned off.